The UI code no longer compiles against the current shared object model. Enum members it uses for order states, load states and grant actions have been renamed there. The dialogs need to use the current names while keeping the same behavior, so the project builds again.

In this mail template editor, the order-state options list starts with an entry captioned captionUnchanged. That entry is built from NGOrderState.OrderStates.ST_IGNORE, and the comment next to the cast from comboBoxOrderState.SelectedValue names it too. The enum now calls this member Unc, so I update the yielded entry and the comment. The meaning stays the same: the first entry leaves the order state alone. I'm only renaming here, not adding a mapping layer or an alias. That would hide the mismatch rather than fix it.

Other dialogs need the same treatment. LoadStates Idle and Busy become Normal and Loading, including the comments that refer to them. GrantAction Create, Edit and Publish become Add, Modify and Admin. I should probably confirm that Admin really means the old Publish before I rely on it. A test should check that the first combo entry carries Unc, that the selection round-trips into mailtemplate.ChangeState, and that the project compiles with no old names left.